The email helper creates an SMTP client and a mail message for every send and never disposes either. Connections and attachment streams can stay open until garbage collection. Both should be released as soon as the send finishes or fails, so repeated sends do not pile up resources.

Inside the try block the helper builds an SmtpClient from the EmailSettings configuration, then a MailMessage. It adds the recipients from one configuration string and, when both a stream and a name are given, an attachment. Neither object is disposed. SmtpClient holds a connection, and MailMessage owns its attachments, which probably hold the caller's stream. On an exception the objects are simply dropped. A using declaration on each local ties disposal to the end of the try block on every path, including throws, and it keeps the code flat. An explicit finally would need nullable locals declared outside the try. The message is declared after the client, so it is disposed before the client. Disposing the message likely also disposes the attachment stream, so callers must not reuse that stream afterwards, and I still need to check them.

I am also updating the recipient comment. It should say the string comes from the caller and that a missing string makes the To.Add call throw. A test should pin that a send, including one with an attachment, still succeeds, and that a failing send is still caught without leaving the stream open.